Typing a screen acronym into GetIt only works in upper case: "PE" opens the product entry screen, but "pe" returns nothing, which is a nuisance for users who type in lower case. Acronym lookup should ignore case. Also, fetching a new ledger record for account L1 should return the account's display name in DAcctID (for example "Ravi Kumar") alongside the customer ID, so the screen can show it.

FnGetItCommon looks up the menu row with UPPER(m.ScrAcronym) = @p0, passing Trim(parts(0)) unchanged. The stored acronym is upper-cased but the typed text is not, so "PE" matches and "pe" never does, and FnGetItForAJAX returns an empty string. The cleanest fix is to upper-case both sides in the query, UPPER(@p0), so the comparison is symmetric inside SQL. Upper-casing the value in VB before binding would also work, but keeping it in the query puts the case rule in one place. Unknown acronyms like "NOSUCH" should still return an empty string, and the job-role join on SAM_tMenuRights stays as it is, so a lower-case acronym gives access only where the upper-case one already would.

For the ledger, the new-record fetch through FnFetchFrmDB probably leaves DAcctID empty for account L1 today; where that description field gets filled still needs a look. In LedgerTests I want to pin both behaviours: a lower-case "pe" with ScreenID DS401 still yields a URL starting with /UL_ProductEnt_Add.aspx?ACR=, and the fresh fetch contains <DAcctID>Ravi Kumar</DAcctID> next to the existing CusID and BOTotXML checks.